When a screenshot is shared on Android, the intent is sent with type image/jpeg even though the file is a PNG. Receiving apps may then mishandle it. The type should correctly be image/png. Also, every capture leaks its temporary texture. It should be freed once the screenshot has been saved.

Right now the screenshot flow reads the screen into screenTexture, applies it, and encodes it with EncodeToPNG. The saved file really is a PNG, and the test already checks its leading 0x89 'P' 'N' 'G' bytes. The share intent first calls setType "text/plain", then a later setType replaces it with "image/jpeg". That final type is wrong for the payload. The fix is to make that final type "image/png". I'm not going to switch the encoder to JPEG, because the file already follows PNG naming and a test assertion on the magic bytes. I'll update the comment to match, and the test's EndsWith check becomes setType(image/png).

Separately, screenTexture is never released after encoding. Each share creates a new Texture2D that is never freed. So I'll call Destroy on it right after EncodeToPNG. dataToSave is a managed byte array and doesn't depend on the texture, so the write that follows is unaffected. The test should still confirm the PNG header, the ACTION_SEND/EXTRA_STREAM intent contents, and that the buttons are restored afterward.